The hardware inventory collection leaks WMI resources. When a processor or BIOS query throws partway through, the searcher is never released, and the result collections returned by the queries are never released at all. The BIOS details also come from the wrong WMI class, so the values reported for it are probably empty or wrong. Separately, the counter of items added to the runtime upload queue can lose counts when several threads enqueue at once. The inventory should report correct BIOS data, release its WMI objects on every path, and keep an exact count under concurrency.

Right now both hardware queries create a ManagementObjectSearcher, iterate `searcher.Get()` directly, and call `searcher.Dispose()` only after the loop finishes. If anything inside the loop throws, control jumps to the catch and the searcher stays alive. The ManagementObjectCollection that `Get()` returns is never disposed on any path, and it holds its own COM enumerator. The existing comment even admits the searcher is skipped on exceptions. Wrapping the searcher and its collection in nested `using` statements around the foreach fixes this on normal exit, on the early `break` after the first object, and on exceptions, without touching the try/catch logging. The explicit Dispose calls go, and the comment is rewritten to describe the new behaviour. I could have added a finally block instead, but `using` is shorter and also covers the collection. The BIOS query selects from Win32_BiosSpec. The switch over properties that follows expects a BIOS instance, so I am pointing the query at Win32_BIOS.

In the enqueue method the count is updated through a read of NumItemsAddedToRuntimeQueue followed by a write. The queue itself is thread safe, but this property update is not, so two threads can read the same value and one increment is lost. I want `Interlocked.Increment` on the backing field `_numItemsAddedToRuntimeQueue`. That means the property has to be backed by a plain int field that Interlocked can take by ref, so I need to check its declaration. Its getter probably should read the field with `Volatile.Read` or an Interlocked read. I also need to confirm `System.Threading` is imported.

A test should hammer the enqueue method from many parallel tasks and assert that the final count equals the number of calls. A manual check should confirm the BIOS fields are populated on a real machine.